The ironclad achievement handler still uses "droid" names that look copied from a droid-based handler. Its saver field and the lambda variables in the bronze, silver and gold checks say "droid" even though the code tracks armors. The group-item handler has the same leftover lambda name for its listed items. This misleads anyone reading or changing the achievement logic. The names should match what the code actually handles, and behavior must stay exactly the same.

THIronclad decides its level from three lists: bronzArmors, silverArmors and goldDArmors. It checks each list in order for any entry not yet in usedArmors. If bronze still has one, progress is 0. Then silver gives 1 and gold gives 2, and each branch calls CheckTriggers and returns. Loading the saves copies progressValue and progressMax and casts the saver into a UsedListParammSaver field. GetSaves writes progress and usedArmors back into that same object and returns it. All of this is correct, but the field is called droidSaver and the lambdas use "droid" for armor names. That is probably copy-paste residue and suggests the class tracks something it does not.

I am doing a pure rename. The field becomes armorSaver and the lambda parameter becomes armor. I considered pulling the three repeated Where/Any checks into a helper, but that changes structure and brings review risk into what should be a zero-behavior edit. I am leaving it alone. The lambda variable is local, so renaming it cannot affect anything outside the class. The field is private by default, so other code probably cannot reference it, but I still need to check for reflection or serialization that uses the field name. In THUseGroupItems the same leftover lambda variable becomes listedName. The misspelled list names like bronzArmors and goldDArmors stay as they are, since they are public and may be set from elsewhere.

A test should confirm unchanged behavior. A save taken before and after loading should round-trip progressValue, progressMax and the used list. The tier levels 0, 1 and 2 should come out the same for the same usedArmors contents.